The ADPCM decoder descriptors, starting with the Westwood IMA one, use capability and sample-format values with unclear names (U1, U0, lowercase s16/s16p). They should use the project's readable, consistently cased names, so the metadata is understandable and matches conventions across every decoder.

Right now adpcm_ima_ws declares its general caps as GeneralCaps.U1 and its threading caps as ThreadingCaps.U0. It lists SampleFormats.s16 and s16p. U1 and U0 say nothing about meaning, and the lowercase members break C# enum naming. The sibling decoders (adpcm_xa, adpcm_psx, adpcm_ms, adpcm_swf and others) follow the same pattern. So I am changing them together, along with the enum definitions, which probably get renamed in the same pass: U1 becomes DR1, U0 becomes None, and the format members become S16 and S16P.

This is only a rename. The set of formats stays the same. adpcm_ima_ws still advertises two formats, packed and planar 16-bit. The key, description, sample rates and channel layouts do not change. I need to look at every other reference to the old member names across the project, including any string-based lookups or serialization, so nothing is left on the old names. A test should check that each decoder's caps and format lists resolve to the same underlying values as before.